The SH code backend no longer compiles against the host libraries we build it with. Those libraries expose their namespaces under `_3S.ElreVia`, not `PELTELOR.ElreVia`. Some namespaces this code still imports do not exist there at all. The no-op opcode constant on `SH` now has a different name, and other parts of the backend create instruction and load-constant entries without passing the needs-nop flag.

I want this file to build cleanly again and to emit the same machine code and disassembly listings as before, so the backend can be built and tested.

This file defines the compiled-code entries: `InstructionEntry`, `Instruction32Entry` and `LoadConstantInstructionEntry`. Each one writes halfwords or words through a `BinaryWriter` and byte-swaps them with `BitHelper.Swap` when `MotorolaByteOrder` is set. `InstructionEntry` writes a leading nop when `m_bAlign` is set. Both it and `LoadConstantInstructionEntry` write a trailing nop when a breakpoint sits on an instruction whose `m_bNeedsNop` is true. The disassembly methods mirror this: they print and disassemble `SH.NOP` for the align slot and for the breakpoint slot. Every host reference goes through `PELTELOR.ElreVia.*`, both in the using directives and in the fully qualified `PELTELOR.ElreVia.Utilities.BitHelper.Swap` calls.

The build breaks for three reasons. First, the host namespaces are now rooted at `_3S.ElreVia`, so the usings for Core, Utilities and Core.LanguageModel no longer resolve. Second, XmlUtilities, FilterEngine and DebugEngine are not available in that host at all, and nothing in this file uses them. Third, the opcode constant on `SH` is named `OC_SH_NOP` now, so every `SH.NOP` reference fails. Other files in the backend are moving the same way, and some of their code probably builds these entries from just an instruction, or an instruction plus a constant table entry. That code would not bind to the current constructors, which either require the bool or take no arguments at all.

I will only retarget the imported namespaces to `_3S.ElreVia`. The file's own namespace, `PELTELOR.ElreVia.CodeSH`, stays as it is, because the partial `SH` class and its neighbours still declare themselves there. The three imports that have no counterpart become commented-out lines with a short note, which keeps a record of why they were dropped. The fully qualified `BitHelper.Swap` calls need the new root as well; fixing only the usings would leave those calls broken. I could add a namespace alias to keep the old spelling, but that would hide the real dependency, and the other files are simply switching over.

For the constructors, I prefer adding overloads that take no flag over editing every call site to pass one. The overloads keep existing callers valid and match how the other code constructs entries. The edge case is the default. `LoadConstantInstructionEntry` initialises `m_bNeedsNop` to true at the field, so its new two-argument constructor inherits true and still emits the breakpoint nop. For `InstructionEntry`, the new constructor sets only `m_usInstruction`. I still need to check what `m_bNeedsNop` defaults to there and whether callers of the short form expect nop padding. If the field has no initializer, it is false, and a breakpoint on such an entry gets no trailing nop.

The output paths must not change in substance. The align nop, the instruction, and the breakpoint nop have to come out in the same order, with the same swapping rules, in `InstructionEntry.WriteCode`, and the instruction and the breakpoint nop likewise in `LoadConstantInstructionEntry.WriteCode`. The latter reads `BackEnd.MotorolaByteOrder` rather than `BackEnd.Options.MotorolaByteOrder`, and that stays as it is. The disassembly paths keep their address stepping by 2 and their prefixes.

A test should check several things. `WriteCode` should emit the nop halfword before the instruction when aligned and after it when a breakpoint is set on a needs-nop entry, byte-swapped in big-endian mode and unswapped otherwise. The disassembly of such an entry should list the nop at the expected addresses. Entries built through the short constructors should produce the expected padding for their default needs-nop value. Beyond that, the whole backend should compile once the sibling files are retargeted too.